The rendering code in the core library is harder to read than it needs to be. Font sizing multiplies by a bare 25.4 that a reader has to stop and decode. The pen setup for lines, dashed lines, rectangles, hatching and check boxes wraps each width in a cast that does nothing. The installed-font scan adds every family name twice, the second time through a pointless conversion wrapped in a try/catch. I want this tidied so the intent reads at a glance, with pixel-for-pixel identical output. Printed tickets and PDFs must not shift.

The drawing class works in millimetres and converts to pixels through Px, with S as pixels per millimetre. When it creates a font it turns points into pixels with Units.PtToPx(spec.SizePt, S * 25.4). The literal stands in for millimetres per inch, and only a comment explains it. Px returns a float: CheckBox assigns its result straight to float locals, and the DrawLine calls pass it directly. So Math.Max(1, Px(width)) already resolves to the float overload. The (float) cast in front of it in Line, DashLine, Rect, HatchRect and CheckBox is noise that suggests a double is involved when none is.

The font-enumeration loop is similar. It calls Installed.Add(f.Name) and then, inside a try with an empty catch, Installed.Add(f.Name.ToString()). Name is already a string, so the second call adds the same value again and the catch hides nothing useful. I want to delete that line rather than reason about it. I still need to check what type Installed is. If it is a set, nothing changes. If it is a list, each name currently appears twice, and I should make sure no caller counts entries or depends on the duplicates.

For the 25.4 I prefer a named millimetres-per-inch value on Units over a local constant in this file. Units already owns PtToPx, and other conversion code in the project probably wants the same number. I need to confirm Units exposes it with exactly 25.4, or add it there. I'll reword the comment to match while keeping its worked example: a 10 pt font at 300 dpi comes out at about 41.7 px. I won't change the clamp to 1 px or the cache key built from the size formatted as "0.##".

This is part of a wider readability pass, and the rest of it follows the same rule of renaming or simplifying without changing behaviour. Other files drop redundant this. and fully qualified System.Drawing names. The PDF writer gets page, image and content variable names that match the object numbers they hold. The importer's cryptic Gl helper becomes Column, and the doc comment that cites it has to be updated too. Nothing in this file should change what gets drawn.

Tests should therefore pin down sameness. Rendering a representative ticket at a fixed dpi should produce a bitmap identical to the current output. A font created at 10 pt and 300 dpi should still measure about 41.7 px. A hairline drawn at low resolution should still come out with a pen at least one pixel wide. If Installed turns out to be a list, a check that each installed family appears exactly once is worth adding.